When a paper param is built by assigning its solution JSON, changes made through PaperParamConfigObj (for example adding a knowledge point to KPs) are lost: the next read re-parses the stored JSON. The in-memory config object should stay authoritative once loaded, so the serialized solution reflects the edits.

Today the PaperParamConfigObj getter rebuilds _paperParamConfigObj from PaperParamSolution when the object is null or paperParamSolutionChanged is set, and clears the flag right away. It then writes TransferToJson(_paperParamConfigObj) back into PaperParamSolution. That assignment probably sets paperParamSolutionChanged again through the solution's setter. So every read leaves the flag raised, the next read parses a fresh object from JSON, and a caller's KPs.Add(3) on the earlier instance never reaches the solution. The setter path has the same issue: after it stores the JSON, the flag is left raised.

I plan to clear paperParamSolutionChanged after the write-back in both the getter and the setter. Clearing it before the write is what breaks today. Alongside this, the PaperParamSolution getter should not regenerate from the object while the flag is set, so freshly assigned JSON wins until it is parsed. The test assigns basic.PaperParamSolution to a new instance, checks that KPs is 1,2, adds 3, and asserts the solution contains "KPs":[1,2,3].